The span definition does not survive a write and read back: the writer names its span methods differently from the reader, and the two names give different values. A default span should also mean "unused". Separately, we need a way to record whether a trace went through a PON splitter.

Today IitSpanDefinitionMethod gives five names five distinct values, with Unsuded last. The writer (NoMappingExtensions) uses FiberLength and EndFiber, while ReadSpan compares against PointMeasurementIndexes and DataPointsOrPointIndexes. A span the writer stores therefore never reads back as the same method. Also, a zero-initialised field currently means PointMeasurementIndexes, not unused. Instead of renaming every call site, I put Unsuded first so it is the default and make FiberLength and EndFiber aliases of the reader's two names. Both sides keep their vocabulary, and a summary explains the pairing.

The numeric values shift, so I still need to check how the enum is converted to and from the stored block. I also need to check for any switch that lists both alias names, since those cases would now clash. A test should write a span and read it back, and it should confirm that default(IitSpanDefinitionMethod) is Unsuded. I am also adding a PON type enum: not a PON, manual, auto, and auto to ONT.